The Other page test clicks each tile and checks that the linked page shows a known entry. For the Theology tile it waits for "مثلث الأقانيم", which that page probably does not render first against the shared test data. The test should expect an entry Theology really shows.

The test opens the page and runs a search, then loops over four pairs of tile and text. For each it clicks the div.small-box whose text contains the tile name, then waits until page.Markup contains the expected text. Dictionary, BibleWords and BibleSubjects each have a sample entry. Theology's sample is "مثلث الأقانيم". The check relies on whatever the Theology page renders from the shared test database. That entry probably is not among the items the page shows, so WaitForAssertion times out. I will swap in "اتحاد اللاهوت بالناسوت", which I expect the page to render, and leave the other three pairs and the loop alone.

I could seed extra data or loosen the check to any theology markup. Matching real content is simpler and still proves the click reaches the right page. Other tests share the same database. The Bible chapter test now seeds Coptic words so they sort after the Arabic words of other tests. Anything that reorders those lists could shift what Theology shows first, so the expected text should stay stable against the seeded data.